In the rule-loading code for the related-objects rules, the local variable holding the opened registry key has the same name as the rule class, CanShowRelatedObjectsForMainObject. That makes the loop hard to read, because the same name means both a type and a key. The key should have a neutral name that says what it holds, with behaviour left exactly as it is.

Today the loader builds the registry path under the CanShowRelatedObjectsForMainObject subkey and opens it from LocalMachine into a local that is also called CanShowRelatedObjectsForMainObject. It returns an empty list if the key is missing. Otherwise it opens each subkey in a using block, reads one rule from it through GetCanShowRelatedObjectsForMainObjectRule, adds the rule to the list and then closes the parent key. Inside the method, the same identifier names both the generic list element type and the key, so a reader has to work out which one each use means.

I'll rename the local to rulesKey in the declaration, the null check, the GetSubKeyNames loop, the OpenSubKey call and the final Close. The sibling rule classes named their keys the same way, so I'm giving their loaders the same name. In the relationship rule class the factory also shares the main-object factory's name, which probably deserves a rename too. Here it's only a rename. The path, the empty-list behaviour when the key is missing, and how each subkey is disposed all stay the same. A test that a missing key yields an empty list and that each subkey yields one rule should still pass without changes.